The diagnostic upload sends the SQLite database file from disk, but it can lack recent rows, such as a failed login's log entry or just-saved credentials, that are still in the write-ahead log. Support then receives an incomplete database. The uploaded copy should contain every committed row.

Right now EnviarDatosDiagnostico opens filePath with a read-only FileStream (FileShare.ReadWrite) and hands it to AzureStorage.CargarBlob. With the database in WAL mode, committed rows can stay in the -wal side file until a checkpoint runs. The main file alone is then a valid "SQLite format 3" file that is missing recent data. A header check on the blob would still pass, so nothing has flagged this. Uploading the -wal file as well would make support merge two files. I would rather have SQLite fold the log into the main file first with PRAGMA wal_checkpoint(TRUNCATE). I run it on the shared SqliteDatabaseCreatorService.Conexion while holding SqliteDatabaseCreatorService.Mutex, so it cannot interleave with other writes on that connection. I finish the checkpoint before opening the stream.

This adds a dependency on Rendara.XamarinSqlite from the storage code. That project reference probably needs adding. The test should open the downloaded blob as a database and count rows. After a failed login and a successful one, Log should have 1 row and Credenciales should have 1 row, rather than just checking the header.